When the service is released without a shared-connection token, it currently disconnects the online device outright, even if the service never opened that connection itself. This can drop a connection someone else owns. Teardown should only close a plain connection this service actually established.

Right now the cleanup path has two branches. If a `_connectObject` token exists, it calls `SharedDisconnect` with it and clears the token. Otherwise it falls into an unconditional `_onlineDevice?.Disconnect()`. That else branch fires whenever no token is held. This includes the case where the connect path never called `Connect()` at all, or called it and failed. It also covers a device that was already connected by other code. In those cases we tear down a connection that is not ours.

I'll track ownership with a private boolean. It is set right after the fallback `OnlineDevice?.Connect()` from `IsConnected()`, so it is true only when the plain connect actually leaves the device connected. The cleanup branch becomes an else-if on that flag and clears it before disconnecting. Deriving ownership from `IsConnected()` alone at teardown would not work, because a pre-existing connection also reports connected. One edge I still need to check: if the device was already connected before our fallback `Connect()` ran, the flag would still be set, so how `IsConnected` behaves there deserves a look.

Tests should cover three cases. Teardown with no token and no successful plain connect must not call `Disconnect`. A successful fallback connect must be disconnected exactly once. The shared-token path must stay unchanged.